ContentListSupport checks are written as bare 0 and 1 in several places, including the content-list delivery filtering. A reader cannot tell what those numbers mean, and a typo would go unnoticed. The checks should state "supporting" and "not supporting" by name, with behaviour unchanged.

In this file, the content-list code reads the model for each projector with GetModelInfo. One loop keeps projectors whose model has ContentListSupport == 1. A later loop over pjList logs "DELIVERING CONTENTS LIST" for models where it equals 0. The same raw 1 shows up in the stop-eligibility check and in enabling ContextMenu_Tree_FPContents in other files. I want named values for the two meanings, and I cast them with (int) so the comparisons against the integer property stay numerically the same. That means Supporting must be 1 and NotSupporting must be 0.

Changing the property's type to the enum would be cleaner, but it would spread into model loading and every other reader. A cast keeps this small. Values other than 0 and 1, if any exist, still match neither branch, just as today. The other call sites change together so nothing is left half-converted. No behaviour changes, so a test only needs to confirm that the enum values are 0 and 1 and that filtering and logging results are the same.